When paragraph data that begins with "<" is wrapped as CDATA for the e-file map output, the wrapper is malformed. It is missing the leading "<" and the trailing ">". The output should be a well-formed CDATA section, so that downstream XML consumers parse the markup as text instead of failing or misreading it.

This function fetches paragraph text through the IPrintQueueParagraphData extension object, using the source, index and instance arguments. If the text starts with "<", it tries to wrap it in a CDATA section. Right now it concatenates "![CDATA[" and "]]", which yields a plain string like "![CDATA[<p>...]]". No XML parser treats that as a CDATA section. Consumers would likely see stray text followed by unparsed markup. The fix is to use the real delimiters, "<![CDATA[" and "]]>". The StartsWith check with InvariantCulture, the pass-through of non-markup text, and the empty-string fallback all stay as they are.

One edge case remains: paragraph data that itself contains "]]>" would still end the section early. That is probably rare, but I'll note it. A test should confirm that markup input comes back as "<![CDATA[" + input + "]]>", that plain text is returned unchanged, and that null or empty data returns an empty string.